The tank info panel scales its life, power, move-speed and shoot-speed bars by level using its own hard-coded starting rates, including an odd 0.100000024 literal. If the tank's real level scaling changes, the bars stop matching what the tank actually has in play. The preview should follow the same starting rates the tank itself uses, so the two always agree.

Right now, when `maxLife`, `maxMoveSpeed` and `maxShootSpeed` are all positive, the panel computes each level-scaled stat as a base fraction of the tank's value plus `level / 10` times the remainder. Life, power and shoot speed start at 0.7 and add 0.3. Move speed starts at 0.9 and adds 0.100000024, which is probably a float leftover from writing 1 − 0.9. Those numbers duplicate the tank's level rules by hand, so any change to the tank's rates would quietly desync the bars. I'll use `Tank.LEVEL_START_RATE` for life, power and shoot, and `Tank.LEVEL_START_RATE_SPEED` for movement. For movement I'll write the growth part as `1 - Tank.LEVEL_START_RATE_SPEED`, so the odd literal goes away and start plus growth always adds up to the full value.

The other three stats keep their 0.3 growth factor. I still need to confirm that `Tank.LEVEL_START_RATE` is 0.7, or those bars would no longer reach the full stat at level 10. Nothing changes in how the results are divided by the max values for `localScale`. A test should check that the bars match the tank's own level-scaled stats at level 0 and at level 10.